The rule engine and the services around it refer to rule states under several different, clashing names. One place says SP_RES_RuleError, another says Failed, another Fault, and the pipeline status code uses SignalReceived and SignalMatchedAndClosed. That makes it hard to tell which state a check really means, and the code no longer lines up with a single RuleState definition. I want every rule-state check across the engine and its services to use one consistent set of state names. Restarts, storage online/offline handling and the rule counts in the engine info must keep behaving as they do now.

In the rule engine, every decision about a rule's state compares against RuleState members with an SP_RES_ prefix. Subsequent-rule restarts only touch rules in SP_RES_RuleError, and a restart counts as successful only if the rule has left that state. When a storage goes offline, the engine picks rules in SP_RES_RuleStarting or SP_RES_RuleRunning that record to it or read from it. When the storage comes back, it picks rules in SP_RES_RuleError. The engine-info block counts running, pending and error rules using SP_RES_RuleRunning, SP_RES_RulePending and SP_RES_RuleError.

Other code that reads the same rules uses completely different names. MeasurementRule checks Failed and Running, the restart detection in the services checks Fault, and the pipeline status aggregation checks SignalReceived and SignalMatchedAndClosed. These are clearly meant to be the same few concepts, but they go under four or five names. The cause is a RuleState vocabulary that has grown piecemeal. I am settling it on one set of members, RULE_STATE_ERROR, RULE_STATE_IS_STARTING, RULE_STATE_RUNNING and RULE_STATE_READY, and every comparison has to move to those names.

Most of the mapping is direct. Error goes to RULE_STATE_ERROR, starting to RULE_STATE_IS_STARTING, and running to RULE_STATE_RUNNING. The one that needs thought is the pending count. I map SP_RES_RulePending to RULE_STATE_READY, so info.PendingRules will count rules that are ready but not running. I should confirm that "ready" really covers what "pending" meant there, because otherwise the reported numbers shift quietly. The pipeline status code likewise now treats RULE_STATE_ERROR as the state that wins over everything, and all-RULE_STATE_RUNNING as the condition for Running. The comments there have to be reworded to match, including the point that the Count check guards against All() being true for an empty list.

I could leave the old names in the enum as aliases with the same values and migrate callers gradually. I am not doing that. Duplicate enum values make ToString and switch statements ambiguous, and keeping several names for one state is exactly the confusion I want gone. A clean rename lets the compiler find every stale reference. That is also why the other users have to change at the same time: MeasurementRule, the restart-fault check and the pipeline status aggregation, plus any further code that compares RuleState. If the state is ever serialized or sent to clients by name or by number, those values still need a look so that external consumers don't break.

Some states sit outside the unified set. MeasurementRule still uses RuleState.DataMissing for a rule waiting on input data, and it remains its own member. So a rule in DataMissing is counted neither as running nor as error in the engine info. It is also not picked up by the storage-offline query, which only looks at starting or running rules. That matches the current behaviour, since neither query listed DataMissing before, but it is worth keeping in mind while testing. The ToList materialisation in the offline handling must stay, because SetToError changes the very state the filter checks.

Tests should cover several things. The engine-info counts must come out right for a mix of running, ready and error rules. Taking a storage offline must move starting and running rules that use it into error, and bringing it back must restart only the error ones, reporting success only when the rule leaves RULE_STATE_ERROR. A subsequent rule must be restarted only when it is in error. The pipeline status must be Error when any rule is in error, and Running only when a non-empty set of rules is all running.